A freshly created POS database has no payment methods in MST_POS_KAIKEI, so the register cannot settle a sale in cash until someone adds one by hand. New databases should come with a default cash (現金) entry, and the existing tests need to keep passing once that row exists.

The clsDB round-trip test gets a new database from NewDB and inserts three MST_POS_KAIKEI rows for SHOP_ID 1 with KAIKEI_ID 1, 2 and 3, including NULL and missing columns. It assumes the table starts empty. Once new databases carry a seeded cash row, probably (1, 1, '現金'), the insert of KAIKEI_ID 1 will likely clash with the table's key, or the rows read back will no longer match. I could renumber the test rows to avoid the seed. But the test probably also depends on exactly which rows the table holds. Clearing the table first keeps its data and expectations as they are and does not tie it to whatever the seed contains. I assert that the DELETE succeeds like the other statements do, assuming SQL_Execute reports success even when no rows are affected.

The register tests change too, but differently. They stop inserting their own 'Cash' row, which would now collide with the seed. They also expect the recorded KAIKEI_NAME to be '現金'. This pins down that the seeded row exists and is the one a sale settles against.